When I change the operator with Shift+F1 and type a wrong password, the refusal appears and the operator lookup opens again. Picking someone in that second lookup should carry on as normal, but today it does not: the test has to close it, press F3 to get back to the code field, and start over. Focus is also left on the detail rows, and the next Shift+F1 does not check the operator at all. I want the retry in the reopened lookup to work, and every later Shift+F1 to ask for the password again, the same as on Windows.

The current J02 test shows the workaround. After the wrong password 99, it answers the reopened lookup by clicking cmdExit and checks that 山田太郎 and 担当者 1 are still in place. It then presses F3 to move focus back to the number field before trying again with 1234. Its own comment gives the reason: after the refusal, focus stays on the detail rows, and the next Shift+F1 does not verify the operator. On Windows, opening the lookup fires LostFocus on the field being edited. Closing it puts focus back there, and the caller moves on from that field and validates it. The ShowDialog shadow in frmMASTER_GET restores ActiveControl only after closing. Mono returns focus late after a message box, so when the lookup reopens after the password refusal, the caller's field has not had focus, and the LostFocus order differs from Windows.

The fix I'm choosing is to focus the caller's active control before MyBase.ShowDialog as well as after, so the Windows order holds whether or not a message box came first. The other option is to keep F3 in the test, which only hides the problem. Forcing focus somewhere in the Shift+F1 handler would cover this one path but not other lookups that open straight after a message box.

The test then has to follow the real user path. The nested answer blocks for lookup, then password, are duplicated, so I'll put them in a private helper. It picks code 2 in the lookup, types a given password, clicks cmdSelect, and optionally queues a handler for whatever opens next. The helper also counts how many times the password form opens. With it, the wrong-password case captures the message text. Inside that handler it queues a second pick of 2 with 1234 for the lookup that reopens, and then clicks OK. One Enter should then end with 000002 and 佐藤花子 in the header, and with 担当者 2 at level 5. Writing the value into settings with F1 stays in J14.

Finally, the test should pin down that a later Shift+F1 still asks for the password. I'll reset the counter, run the helper with 1234, press Enter, and assert that the password form opened exactly once. That catches the old symptom of a skipped check. The test is renamed to say the refusal restarts from the lookup. I should still check other tests that rely on the old focus timing around lookups.